On the Chousa form, the seal (印鑑) and position-offset controls are not fully wired up. The spin boxes for sheet and seal offsets should drive the millimetre values the print code reads. Picking a seal image by clicking its box, label or picture should load and show it. Editing the seal size or offset fields, toggling the style checkbox, or deleting the seal should be remembered. An unusable seal size should fall back to a sensible default. Without this, printed output ends up misaligned or without the chosen seal, and settings are lost between sessions.

The print code reads the sheet offsets from 上下TB and 左右TB and the seal offsets from IMGSAYUU and IMGUESITA, which 印鑑TB3 and 印鑑TB4 display. The spin controls 上下Num, 左右Num, 印鑑左右Num and 印鑑上下Num need one shared ValueChanged handler. It formats the value to one decimal place and writes it into the matching text box. For the two seal spinners it also sets the seal variable. One handler that tests `sender Is` against each control keeps the mapping in one place, instead of four near-identical subs. Because sender is read as an untyped object for `.Value`, this relies on late binding. I should check that the file's Option Strict setting allows that.

For choosing the seal, clicking 印鑑TB1, 印鑑Lb1 or 印鑑PB opens a file dialog. Only when the user confirms with OK do I set IMGNAME and the text box, redisplay through 印鑑表示, check the size, and persist with 情報保管. A cancelled dialog leaves everything as it was. 印鑑削除BT clears the name, the text box and the picture, then persists. Toggling 様式CHB simply persists.

Typed edits in 印鑑TB2, 印鑑TB3 and 印鑑TB4 go through one KeyUp handler. It copies all three boxes into IMGBIG, IMGSAYUU and IMGUESITA on every key release and then saves. Copying all three each time avoids tracking which box fired, and the cost is negligible. KeyUp does not fire for paste through the mouse or for programmatic changes. That is acceptable here because the spinners already set the seal variables directly.

The size guard uses Val, so blank or non-numeric text reads as 0. Anything strictly below 3, negatives included, becomes 10 and is written back to 印鑑TB2. Exactly 3 is kept. The guard runs only after a new image is chosen, not on typed edits. Tests should check several things. "2", blank and "abc" become 10, while "3" stays. Cancelling the dialog changes nothing. Deleting the seal empties IMGNAME and the picture. Each seal spinner updates both its text box and its variable to the one-decimal formatted value. I also need to confirm that 印鑑表示 and 情報保管 cope with an empty IMGNAME.